The PolylineHelperTests test methods carry bare marker comments such as "// J16" through "// J19" above their [Fact] attributes. These labels are unclear to anyone reading the tests. They should be dropped so the test names speak for themselves.

In this test class, each of the four test methods (PolygonMeasuresAndShape, PointsAgainstPolylines, EditsPolylines and Triangulates) sits under a short comment, "// J16", "// J17", "// J18" and "// J19". The meaning of these codes is unclear, and they describe nothing a reader can act on. The method names already say what each test covers. So the comments are noise, and they can go stale if tests are reordered or renamed. I will delete the four comment lines and leave the [Fact] attributes, method bodies and shared fixtures such as L and Square untouched.

I considered replacing the codes with descriptive comments. That would only repeat the method names, so removal is the better choice. Similar markers probably appear in other test classes. Those need a look so the cleanup is consistent. Nothing about test behaviour changes, so no new assertions are needed. The suite should simply still compile and pass as before.